The front-end acceptance tests for the Focus site all carry numbered prefixes (F01_ through F14_) in their method names. The numbers say nothing about behaviour. They imply an execution order that xUnit does not honour, and they must be renumbered whenever a test is added or removed from the middle. The tests should keep only the descriptive part of each name, such as HomePageShowsTheRecentItemsOfEverySection, so that test reports read as plain statements of behaviour. The tests' bodies and what they check must stay exactly as they are.

In the Focus.Tests namespace, each [Fact] in this class is named with an F-number prefix followed by a readable sentence, for example F03_ReadNewsAndCommentWithSupportAndOppose or F12_ForgetPasswordValidatesItsFieldsAndMailsANewPassword. The sentence part already describes the behaviour under test: the home page listing recent items, section pages opening by id and by rewritten URL, comments with support and oppose, paged search, product and download lists, job applications, section intros, voting, member login with captcha, password change and profile edit, forgotten password mail, order view requiring login, and sign-up name and email checks.

The prefix is the problem. xUnit does not run facts in name order by default, so F01 through F14 suggest an ordering that does not exist. That can mislead someone into thinking a later test relies on state left by an earlier one. The numbers also cost maintenance, since inserting a scenario between F05 and F06 means renaming neighbours or accepting gaps. In runner output the numbers only add noise in front of the meaningful text.

I'll simply drop the "Fxx_" part and keep the rest of each identifier unchanged. I could rename everything into a new scheme such as Method_Condition_Result. But the current sentences are already clear, and keeping them keeps history and search easy: anyone who remembers "AVoteIsCounted" still finds it. Adding [Trait] or DisplayName attributes would not solve the underlying clutter. I won't add an ordering attribute either, because the tests appear written to be independent. Each one creates its own client through site.NewClient() or site.Member(...), and settings are scoped through a using block around site.Setting(...).

I need to check that the stripped names do not collide with each other or with other members in the class, since two facts with the same name would not compile. They look distinct. The tests do mutate shared state, for instance the vote count, the password change for "li", and the forget-password flow that mails a new password. If any test silently relied on running after another, removing the numbers could change that, because xUnit's default execution order comes from each test's unique ID, which is derived partly from its name. Still, it is worth a look at whether a test such as ChangePasswordAndEditProfile restores li's password, so that other tests using that member stay unaffected.

Other files in the test project probably use the same numbering pattern, perhaps admin-side tests with a different letter. Those should be renamed the same way for consistency. Any CI filters, scripts or documentation that select tests by a prefix such as "F01_" would stop matching and need updating. I should search the repository for those prefixes.

No new test is needed, since this is purely a rename. The check is that the project builds and the same fourteen facts are discovered and pass with their new names. The method bodies must stay untouched so that the assertions, such as "用户名或密码错误" appearing for a wrong password or "False" coming back from reghandler.ashx for an existing name, keep pinning down exactly what they did before.